The bug-report upload code in BugReporting keeps the contents of the two on-disk log files in locals named log1 and log2. Readers have to trace back to the file reads to learn which holds the current session's log and which holds the previous one, and a mix-up when the form fields are filled would go unnoticed. The hierarchy-dump helper also carries a redundant cast on the result of FindObjectsOfType<Transform>(). I want both cleaned up so the code reads clearly. Behaviour must not change.

Right now the report routine takes a screenshot and declares two empty strings, log1 and log2. It fills log1 from currentLogFilename and log2 from previousFilename, each with a StreamReader, and later passes them through RestrictLength with maxLogLength into the "currentLogFile" and "previousLogFile" binary fields. The names say nothing about which file each holds. The only thing tying log1 to "currentLogFile" is that the two sit in the same order. I'll rename them currentLog and previousLog so each variable matches both the file it is read from and the form field it feeds. That makes a swapped pairing visible at a glance.

I'm only renaming, not restructuring. I could pull the two read blocks into a helper that takes a filename and returns its text. That would cut the duplication, but it would also touch the try block, the flush-then-reopen comments around it and the exception handling, for little gain. Renaming in place keeps the edit small and clearly behaviour-neutral. Both variables are locals inside this method, so nothing outside it needs to change. I'll still search the method to make sure no other use of log1 or log2 is missed.

In the hierarchy dump, FindObjectsOfType<Transform>() already returns Transform[], so the trailing "as Transform[]" does nothing and only suggests a conversion might fail. I'll drop it. The loop over roots behaves the same.

No new test is strictly needed, since nothing observable changes. If report-building is covered anywhere, it's worth checking that the current-session log still lands in "currentLogFile" and the previous log in "previousLogFile". That pairing is exactly what the renaming makes easier to see.